Several parts of the tax engine refer to members of the shared enums (pbError, pbTaxObjId, pbExclude, pbPreTaxType, pbPromptSubType, pbPromptType, pbPromptValueType, pbRounding, pbTaxRateType, pbTaxType) by names the enums do not declare, such as InvalidTaxRate, Federal or Section401K. Those references do not resolve, so the parts cannot build against the shared definitions. The names the parts use should be accepted and map to the existing values they mean. The numeric values the enums already have must stay the same, because calculations, catalogs and array indexes depend on them.

Today each of these enums declares one name per value. Most rely on implicit numbering, for example pbTaxObjId running up to pbNoTaxObj at 53 and pbPreTaxType ending at PlanDPHSA. A few have explicit values: pbRounding uses 0, 5 and 9, pbTaxRateType runs up to pbFlatRateAnnualMin = 9, and pbTaxType has pbOtherEntityTax = 5 and pbLocalTax = 10. The calling code, however, uses its own vocabulary: Is401K or IsFedXWh for exclusions, PreTaxMedical for the cafeteria plan, pbStateTax or pbWH for withholding, Arizona and Federal for jurisdictions. Those identifiers have no declaration, so the callers do not compile.

I have two obvious alternatives. I could rename every caller to the canonical names, but the usages are spread through many parts, and changing them all is a large edit that is easy to get wrong. I could also add the names as new, separate members, but that gives them new values that nothing else understands. Worse, the new pre-tax recognizer sizes its array with ReDim mRecognize(pbPreTaxType.PlanDPHSA) and indexes it by plan type, so any pbPreTaxType value above PlanDPHSA would index past the end. The cleaner choice is to add aliases, with each extra name explicitly set equal to an existing member. Callers then compile, and every value they pass is one the engine already handles.

Placement and form matter. I will put each group of aliases at the end of its enum and give every one an explicit initializer. That leaves the implicit numbering of the existing members untouched: pbNoTaxObj stays 53, PlanDPHSA stays the last real plan type, and Recomended and Yes keep 5 and 9. If an alias had no initializer, VB would give it the next value after the one before it, and that would quietly create a new value. Several names map to the same member, for example cFed, IsFedXWh, pbSILC and pbFederal_IncomeTax all mapping to FedWh. VB allows this.

Some mappings are judgement calls rather than exact matches, such as pbSUI to StWh, pbSUTA to pbOtherEntityTax and pbLocalTax7 to pbPercentOfState. They probably deserve a check against what each caller actually does with the value. pbPromptValueType's pbAmount and pbPercent point at pbDouble and pbRate, and I need to confirm those members are declared earlier in that enum. pbPromptType already has its own pbAmount member, which is separate, so there is no clash there.

Aliases have side effects. Because aliases share values, Enum.GetName and ToString may return either name for an aliased value. Any code that displays enum names, writes them into catalogs, or parses them back needs a look. Code that loops over [Enum].GetValues will now see duplicate values, which could double-count or repeat prompts. I also need to look at the places that size arrays from the highest member; the pay-period and pre-tax classes index by enum value and should be unaffected, since no alias adds a value.

Tests should pin down a few things. Each alias must equal its target, for example InvalidTaxRate equal to RateOutOfRange and Federal equal to pbFED. The existing members must keep their numbers, including pbNoTaxObj at 53, pbLocalTax at 10, pbFlatRateAnnualMin at 9, and Recomended and Yes at 5 and 9. A recognizer built with TrueForCafeteria should answer correctly when queried through alias names such as PreTaxMedical or cHSAPlan. Finally, a full build of the parts that use these names should succeed.